Generating a QR code PNG leaks GDI+ bitmaps on every call, in both places where the code produces one. The intermediate images are never released, so repeated generation slowly exhausts native handles and memory. Both methods should free their bitmaps once the PNG is written.

Today both QR-generation paths call QRCodeWriter.Write(text), pass the result straight into new Bitmap(...), and save that copy as PNG into a fresh MemoryStream. Neither the image that Write returns nor the Bitmap copy is ever disposed. Both are GDI+ objects that hold native resources, so each call leaves two bitmaps waiting for finalization. Under load that can run out of handles before the GC reacts. I will hold the result of Write in a local and wrap both it and the copy in using blocks. The stream is created and filled inside those blocks. The MemoryStream itself must stay undisposed because it is the value handed back to the caller.

Dropping the Bitmap copy and saving the written image directly would also work. I am keeping the copy for now, because I do not know what Write returns or whether it could be shared, so disposing both is the cautious choice. The existing try/catch stays as it is, and the usings also release the images if Save throws. A test should generate many codes in a loop and check that each returned stream still holds a valid, readable PNG.